The TCP VISCA link to a camera does not recover cleanly when it drops. If the camera closes the connection, the receive loop keeps spinning on empty reads and never reconnects. When a reconnect does happen, the loops from the old connection keep running next to the new ones. A command that reconnects on its own can then be torn down by a late retry, which leaves extra connections. Closing the connection can also trigger an unwanted reconnect, and clearing the receive buffer can break locking. The link should reconnect exactly once after a drop and stay stable.

Right now Open grabs the stream into the shared field ns, sets tcpListenerTaskRunning and starts two loops. One writes CamPowerOn every 30 s. The other reads 1024-byte chunks from ns. Both loops test only the flag. When the camera closes gracefully, Read returns 0, nothing is added and the loop reads again forever, so no exception ever reaches the reconnect path in the catch. I'll treat a zero-byte read as a closed link and throw an IOException, so it goes through the same log, pause, Close and Open sequence as a reset.

The deeper problem is that a reconnect calls Open again, which sets the flag back to true. Every earlier keep-alive and listener loop then carries on, so each reconnect stacks another pair. Write can also reconnect by itself when the socket has dropped. If that happens during the listener's 500 ms sleep, the old listener then closes the fresh connection and opens yet another. A single global flag can't tell these generations apart. Instead of adding a per-connection token object, I'll capture the stream in a local inside Open. Each loop keeps running only while its captured stream is still the current ns, and it reads from that captured stream. The catch checks both conditions before logging, and again after the sleep, because Close or a reconnecting Write may have run in between.

Close currently closes the client before it clears the flag. The listener's Read can fail in that window, see the flag still true and reopen the connection. I'll clear the flag first. The buffer-clear method also swaps recvBuffer for a new ArrayList while holding the old one's SyncRoot, so later callers lock a different object. Clearing in place keeps everyone on the same lock.

The caller needs matching changes. setPower(false) currently clears the flag on every connection, so powering off one camera silences all of them. It should touch only _connections[CamNum - 1]. The response path that skips an early completion should pass the original message along instead of null. In tests, the fake TCP camera needs to count connections and be able to drop clients, either gracefully or with a reset. One test should check that a graceful drop leads to exactly one reconnect. After a reset followed by two stop commands, the count should settle at three. A second test should power off camera 1 and confirm camera 2 still answers position queries.